The unit-type mapping in our units utilities no longer lines up with the measurement vocabulary in the foundation units library. Pressure, stress and modulus, line loads, moments, angles, prices and price per weight have to resolve to the library's current measurement types, or the utilities will not build and will not classify values correctly. Separately, when internal values go to an FIS output set, the dashed feet-inch display should be based on feet rather than inches, in both places that build it. The size categories and the millimetre display should behave as they do today.

The lookup that turns a UnitTypes value into a MeasurementType, and sets extUnits along the way, still returns member names from an older measurement vocabulary: ForcePerArea for pressure, regular load, stress, plate grip and modulus; ForcePerLength for special load and plate shear; Torque for moments; Pitch for angles and saw angles; Price; and PricePerMass. The foundation library now speaks in terms like Length, Angle and Millimeter, and elsewhere the FIS formatter check compares against MeasurementType.Length. So I bring this switch onto the same names: Pressure, LineLoad, Moment, Angle, Currency and PricePerWeight. PricePerLength, PricePerVolume and Density keep their names. Every extUnits string ("Default", "Medium", "ExtraLarge", "Large", "AngleRegular", "Tiny") stays exactly as it is, because those choose the size category and have nothing to do with the rename.

I could put a local translation table or aliases between the old and new names, but that would keep two vocabularies alive for no gain. The enum is the single source of truth, so the switch should just return its members directly. What I do need to confirm across the project is that each new name means the same quantity as the old one. Currency for price and LineLoad for force per length seem clear. Moment against Torque and Angle against Pitch need a check that the converters behind them use the same unit families, or values would be scaled differently.

The second concern is the display unit for an FIS output set. Both the branch for internal-to-output conversion and the second similar branch build an ExternalUnit<LengthMeasurementUnit> from f1 and the format looked up with dahsedFIS (an odd spelling that I leave alone here), and both currently pass LengthMeasurementUnit.Inch. The dashed feet-inch text should be built from feet, so both branches switch to LengthMeasurementUnit.Foot, and the comment that says the text is built from inches has to say feet. The two branches have to stay identical. If only one changes, the same FIS setting would render differently depending on which path a value takes. The "mm" branch, with whole millimetres and zero precision, does not change.

One edge case: changing the base unit from inches to feet only gives correct text if the dashed FIS formatter expects a value in feet. I still need to look at that formatter to be sure it reads its input that way and splits it into feet and inches itself. Otherwise every FIS length would be off by a factor of twelve. I also need to look at any other callers that build FIS display units on inches, so that the whole project stays consistent.

For tests, I would pin down the mapping itself: each UnitTypes case listed here should give its expected MeasurementType and extUnits pair, including the unchanged PricePerLength, PricePerVolume and Density cases. For display, a known internal length sent to an FIS output set should produce the expected dashed feet-inch string and report Foot as its unit, along both paths. A matching millimetre case should confirm the whole-millimetre output is untouched.